The vital-signs wrapper's notification map names its source keys after the wrapper's own pass-through properties, such as Puls, PulsID and ReiterTypID. The keys are meant to be business-object property names, because the map matches names raised on the BO. Today that link holds only because the names happen to match. If a wrapper member is renamed or dropped, the map silently stops matching or fails to build. I want every key to be tied to the BO property it stands for, as the wrapper already does for the other wrappers' BO-based keys, with no change in runtime behaviour.

OnGetNotificationPairs builds a dictionary from a source property name to the wrapper properties that must be re-announced when that source changes. For the vital readings, each value property (Puls, Temperatur, BlutdruckSys and so on) maps to its Has flag and Text property. Each matching ID property maps to the Text property only. ReiterTypID maps to ReiterTyp, and the two Datum properties map to their date and time parts. All of these keys are written as nameof applied to members of the wrapper itself, and MandID is handled the same way.

The problem is what those keys mean. They are compared against property names raised by the BO, so the key really refers to a BO property. nameof on the wrapper member produces the same string only because the wrapper mirrors the BO's naming. If the wrapper's pass-through property is renamed or removed, one of two things happens. Either the map breaks the build for a reason unrelated to notification, or it keeps compiling against some other member and drifts away from the BO name. Other wrappers in this area already write their keys as nameof(BO.X), and I want this one to follow the same pattern.

So I rewrite the reading and ID keys and ReiterTypID as nameof(BO.…). The right-hand lists stay as wrapper nameofs, because those really are wrapper properties: HasPuls, PulsText, ReiterTyp and the rest. A blanket string literal would also work, but it gives up the compile-time check, so I use the BO-qualified form wherever the BO symbol is the intended target. MandID is the exception. I write it as the literal "MandID", which matches another wrapper that also moves to the literal. It is probably not reachable as a plain member on either side in a form nameof can bind to, so the literal keeps the key stable. That should be confirmed against the BO and its base.

Some keys I leave as they are. BewohnerID, VitalwerteDatum and MessungDatum stay as wrapper nameofs. The comments about VitalwerteDate/Time, the diastolic pair and the unlisted Text2/Text3 variants stay as well, and I do not touch any value list in this pass except MandID's, which also becomes the literal "MandID". Because nameof resolves to the bare identifier, every key string stays exactly what it was. The map that results at runtime should be identical; only the symbol each key is checked against changes.

The same idea runs through the neighbouring wrappers. The event wrapper switches its code and ID keys to BO.…, and the seizure wrapper switches ReiterTypID. Other changes land alongside: ExtractLocalDate callers stop calling Value, and two planing-type comparisons get the fully qualified enum name. Those are independent, but they probably ship in the same build, so everything has to compile together. I still need to check that each BO actually declares Puls, PulsID, Temperatur, TemperaturID, BlutdruckSys, BlutdruckDia, BlutdruckID, Blutzucker, Gewicht, Grosse, AtemFreq, O2, Kniehohe, Quickwert and Customwert, with their IDs, under exactly those names.

A test should pin down behaviour rather than spelling. It should call OnGetNotificationPairs and assert the key set, including "MandID" and "BewohnerID". It should assert the mapped lists for a few representative keys: Puls gives HasPuls and PulsText, PulsID gives only PulsText, and BlutdruckDia gives HasBlutdruck and BlutdruckText. A second check is to raise a change on the BO's Puls and confirm the wrapper announces HasPuls and PulsText. The test should also assert that every key except the deliberate literal corresponds to a real BO property, so that any future drift shows up as a failure.